When the audit log is exported, a message that contains the culture's list separator breaks into two columns. That shifts everything after it and makes the export wrong when opened in a spreadsheet. Such a message should come out as a single quoted field.

AuditLoggerSettingsProvider.TableRows reads the log4net table and joins each row's values with CurrentCulture.TextInfo.ListSeparator. From the expected output, plain values seem to be written unchanged. So a free-text Message that contains the separator probably gets split into extra fields once it is exported. The fix is to quote a field only when it contains the separator. I would rather not quote every field, because the Date and Level columns should keep their current plain form. Embedded double quotes and line breaks in a message probably need the same treatment, with inner quotes doubled, and I still need to check how the writer handles them.

The test creates a temporary database with DefaultData, makes a log4net table, and inserts a message that holds the separator through a parameter. It asserts that the single exported row is the date and level unquoted, followed by the message wrapped in double quotes, all joined with the separator. The test reads the culture's separator at runtime, so it does not depend on whether the machine uses a comma or a semicolon.